The observation detector's main processing method is hard to read. Its event lists have names like `iev` and `events2` that say nothing about what they hold. A comment explaining the order of the settle, gap and delay checks sits far to the right of the code around it. The runner also matches the "state could not be saved" status by repeating the raw string, so a typo or rename on either side would silently break the warning to the cashier. I want this tidied up with behaviour left exactly as it is.

Right now the processing method handles three situations. In the first reference pass it collects events from `HandleInconsistent` into a local called `iev`. In the inconsistent path it returns a local called `events`. In the normal path it builds up a `List<ObservationEvent>` called `events2`, which every `AddEvent` call writes into and which the method returns after `Persist()`. Those names tell a reader nothing. `iev` is cryptic, and `events2` implies there is an `events1` to compare it with, when it is really the list for the whole batch.

The `2` is there for a reason. The inconsistent branch declares `var events` inside its own block, and C# does not let the enclosing method scope reuse that name, so someone just appended a digit. I'll rename the batch list to `batchEvents` and the first-pass array to `inconsistentEvents`. Neither clashes with `events` or with any other local in the method. That lets the `if(!batch.Consistent)` branch stay as it is. I'd rather not collapse the branches into one shared list, because the first-pass block sets `LastStatus` to "REFERENCIA_INICIAL" only when the array is empty. Restructuring that is a behaviour risk I don't need to take for a readability fix. The rename has to reach every place the list is used: the ambiguous-quarantine event, the new-payment event with the `PulseEligible` adjustment, reconfirmation, refund or ambiguous change, cancellation, reopening, the disappeared-bill loop, and the final return.

In the classification helper, the comment about check order is indented several levels deeper than the code around it, and the `if(settle)` line under it has the same extra indentation. A reader could take that line to be nested under something, but it is just the next check after the `HoraPago` test. I'll pull both back to the method's indentation and rewrap the comment. The wording stays the same, including the 30 s and 10 s example and the outcomes for a 12 s and a 40 s gap. The order of settle, then gap, then delay does not change.

The runner decides whether to show `EstadoNoGuardado` by comparing `_detector.LastStatus` with the literal "ESTADO_NO_GUARDADO". That warning is the most severe state it reports, and it is what tells the cashier the drawer will not open on its own. If the detector's string drifted, the runner would quietly fall through to a lower-severity state. I want the runner to compare against `ObservationDetector.StatePersistFailed`, a value the detector owns. I still need to check that the detector exposes it publicly with the same text and that wherever `Persist` sets the failure status, it uses that value and not a second copy of the literal. The other status strings the runner checks, such as "AMBIGUO_LECTURA", can stay as they are for now. Changing more than the most important one would widen the change.

For edge cases, this should have no semantic effect. The same events are produced in the same order, `Persist()` is still called before every return except the negative-gap one, the negative-gap early return for "RELOJ_INESPERADO" is untouched, and `LastPoll` is still set only in the first-pass block and on the normal path's exit. I'll check the whole file for any other reference to `events2` or `iev`, in case a later part of the method uses them.

For tests, the existing detector tests should pass unchanged. That is the main evidence that the renames did not change anything. It is also worth having a runner test that forces a persist failure and checks that the state becomes `EstadoNoGuardado` and not `LecturaAmbigua` or something else. That pins down the link between the detector's status value and the runner's check, so it can't drift again.